The comments in EmployeesRemote carry step numbers such as "1." and "6" that no longer match the class's methods and read as leftovers. They mislead readers about structure and ordering. I want the usage note and method comments to say what they mean without numbering.

Right now the header note reads "1.call ProcessMessage() directly.", ProcessMessage is tagged "1.", ChangeSSN is tagged "6", and inside ChangeSSN there is a bare "6.1 logic" comment before the two SQL strings. The numbers suggest a numbered list of operations, but they probably come from an older ordering and no longer track anything reliably. A reader could go looking for items 2 through 5 or treat the numbers as a required call order. The "6.1 logic" line adds nothing beyond the code it sits above.

I could renumber everything to be consistent, but that would drift again as soon as a method is added or moved. Dropping the numbers keeps the descriptive text ("process any message.", "change employee ssn.") and removes the inner comment entirely. This touches only comments, so behaviour, the SQL text and the method signatures stay exactly as they are, and there is nothing new for a test to pin down beyond the file still compiling. Other numbered comments elsewhere in the class probably follow the same pattern and still need a look so the cleanup is consistent.